The text converters on the Tools menu still write a chapter name and one flat verse-name string into each record. Records now need the verse name split into its parts (book abbreviation, chapter, verse) so that names follow the chosen verse-name format. Converted .bib files should carry that split, and conversion should be covered by tests.

In this converter, a '#' header line sets item.ChapterName from the text after the '#'. It also builds str5 from the book abbreviation in strArray[num7] plus the text from the last space, so "# ... 5" gives "Mt. 5". Each verse line then sets item.VersName to str5 + "." + the leading number. The NIV converter does the same with sNIVName. Records probably no longer keep a stored chapter name or a flat verse name, so both writes have to go. I'll feed the same composed string to BibleRecord.ParseVersName, which fills VersName0 to VersName3. The converter doesn't have to split the name itself, and both converters use one splitting rule. Building the string stays as it is.

The parser has to cope with the dot and space in "Mt. 1.1" and with the NIV form "Gen 1:1". Names like Psalms113_1 are another case. A test should convert a small input through each converter's window and pin the parts: "Mt", "1", "1", then verse "2". It should also pin the chapter change to "2", the book change to "Mk", the verse count, and comments and subchapters.